The click-and-collect delivery tests only check that something was printed. The first looks for any line containing the invoice id, and the batch one only checks the output is non-empty. A wrong or garbled delivery document would still pass. The tests should check the actual content of the printed delivery document.

In the single-order delivery test, after the order moves to state "EC" and records the cashier, the check on `PdfPrinter.Impreso(antes)` only asks that some line contains `id.Substring(0)`, which is just `id`. The batch delivery test only checks `Impreso(antes)` is not empty. Neither confirms that what came out is the delivery document (format 3042), the invoice that billed the order. So a different format, a blank template, or a wrong total would not be caught.

I want exact, line-level checks on the rendered text. The first line should be "CLICK AND COLLECT - ENTREGA". The output should contain the lines "Factura: E-" plus the id, "Cliente: CONSUMIDOR FINAL" and "Total: 113.00". For the batch case a check for "Total: 80.00" is enough. These values depend on the fixture data and the format's layout. I still need to confirm them against the setup of each test and the real template output, including how amounts are formatted under the test culture. I use whole-line `Contains` matches rather than substring matches so that extra labels or misplaced values fail the test.